In PlaySound, the two fields that hold particle counts have names that say the opposite of what they hold. `prevPartCnt` is this frame's count, and `_numberOfParticles` is last frame's. Anyone reading the Spawn and Death checks in Update has to work out which is which before they can trust the comparison. The names should match the values. The sound triggering must behave exactly as it does now.

Update reads `GetComponent<ParticleSystem>().particleCount` into `prevPartCnt` each frame and compares it with `_numberOfParticles`, which was set at the end of the previous frame. In Spawn mode a sound plays when the current count is greater. In Death mode it plays when the count is lower. Then the current value is stored for the next frame. So "prev" holds the present value and the generic name holds the previous one. The existing comment explains the logic, but the names contradict it. I'll rename them to `particleCount` and `lastParticleCount`. I'll keep them as fields, not turn the current count into a local, so the change stays a pure rename with no change in structure.

The comparisons, the starting value of zero for the last count, and where the update happens all stay as they are. The behaviour is therefore identical, including a sound on the first frame a Spawn emitter has any particles. Both fields are private, but other methods in this class may still use the old names, so I need to search the rest of the file. A test, if I write one, should confirm that Spawn fires on an increase and Death fires on a decrease, and that neither fires when the count stays the same.